The static singleton fields are misspelled: ManBottle.GloabalMb, ControlHand.GloabalCh, and StartGame.GloabAd. The misspellings make the code harder to read and search, and they invite more typos. Each should be spelled "Global", and everything that references them should keep working.

ManBottle exposes its instance through the static GloabalMb, which Start assigns. Its update loop reaches ControlHand through GloabalCh to restart the hand's sweep. These names are used across the gameplay code. ControlHand dereferences GloabalMb's bt and calls DoMove. TimeCon calls GloabalCh on game over. ButtonMy uses GloabalCh for the cap buttons and StartGame.GloabAd for leaderboard, exit, more-games and share. The play tests read both fields, and their Game helper reads GloabalCh.

The change is a pure rename to GlobalMb, GlobalCh and GlobalAd, with no change in behaviour. I am not keeping obsolete aliases: these are public static fields inside one project, and aliases would leave two names for the same thing. The risk is a missed reference. C# references will fail to compile, so the compiler catches those. Any access by string name, such as reflection or serialized lookups, would not fail at compile time and probably needs a separate search. No new test is needed. The existing play tests should compile against the new names and pass unchanged.